The crane hook's movement sound ignores the player's sound-effects volume setting. The slider seems to scale only part of the sound, so the hook can sound at near full volume even when effects are turned down. The same thing happens with the crane beam's movement sound. The hook's motor sound should follow GameSystem.SoundsVolume in every case: moving up, moving down, and at either travel limit. That way the hook respects the player's audio preference like other sounds do.

In CraneHookMoveControl, every place that sets Sound.volume writes something like Input.GetAxis(AxisName) + TouchMoveAxis * GameSystem.SoundsVolume. Multiplication binds tighter than addition, so only the touch term gets scaled. The keyboard or gamepad axis goes straight to the volume untouched. The reverse direction has the same fault, and so do the two clamped branches where Move passes Max or Min and the sound drops to 0.8 of the input. The fix is to wrap the whole input expression in parentheses and multiply the sum by GameSystem.SoundsVolume. Sound.pitch stays as it is, because pitch should follow input strength and not the volume setting.

The beam controller, CraneMoveControl, has the same precedence fault and needs the same parenthesisation in its four volume assignments. With a volume of 0.5 and a full axis of -1 on both Horizontal and HookControl, a test should expect each AudioSource volume to be 0.5. The buggy code would give the raw axis magnitude, 1. Sign handling in the negative branches has to survive this, since -Input.GetAxis minus TouchMoveAxis is positive when moving in reverse, and that sum is what gets scaled. I'm leaving the Move clamping logic and the Play and Stop decisions alone in the hook file. The beam's stop condition is a separate concern, and a test for it should check that the beam stops drifting once input goes back to neutral.